The site status collection interface should be a plain collection contract, but today it probably carries a `Code` filter that belongs to how the concrete collection loads. Filtering by code should still work, so loading "S2" returns only S2 while an unfiltered load returns every status.

The test currently creates "Welririx.CDR.SiteStatusCollection" through `ServerApplication.NewComponent`, casts it to `ISiteStatusCollection`, sets `Code` to "S2", calls `Load()`, and expects only S2 back. That only compiles if `Code` is a member of the interface. Since the code filter is probably being taken off `ISiteStatusCollection` and kept on the concrete `SiteStatusCollection` class, this cast no longer gives access to `Code`. I cast to `SiteStatusCollection` instead. I prefer that to adding a separate filter interface just for tests, because nothing else in the test needs one.

The unfiltered part of the test can stay as it is: it still checks that S1 and S2 are both present. The filtered assertions stay the same too: `Load().IsSuccess` and exactly { "S2" }. I still need to look at other callers that set `Code` through the interface, because they will have to move to the concrete type as well. The test should keep pinning two things: an empty `Code` loads every status, and a set `Code` narrows the result to that single code.